The stock adjustment form tags the batch lines it saves with the production consumption document type. Batch history and any per-type reports or clean-up therefore treat these lines as if a production document wrote them. Batch lines from this form should carry the stock adjustment type. The form also refers to navigation, form-mode and log-level values by names that the other transaction forms no longer use. Its first/previous/next/last buttons, add/edit/cancel/delete flows and error logging should work against the same shared values as those forms, with no change in behaviour.

When a stock adjustment is saved, the form builds batch data for each line and passes it to DocDBOperation.AddProductBatchWithTransaction. Both call sites pass DocumentType.ProductionConsumption, while the document number and date are this form's own. So every batch transaction this form writes claims to belong to a production consumption document with the adjustment's number. That is a copy-and-paste slip, probably from a production form. It can mix up batch history, and any lookup or delete that filters batch rows by type and number may act on the wrong rows. Both calls need DocumentType.StockAdjustment. The rest of each call stays as it is: the transaction command, iDocNo passed twice, dtpDocDate.Value, iDRCR and the field counts.

The second problem is that this form still uses the old member names of the shared enums. It uses RecordNavigation.First/Previous/Next/Last/DeletedDoc, FormMode.Add/Edit/None and REventType.Error. The other transaction forms now use RecordNavigation.MoveFirst/MovePrevious/MoveNext/MoveLast/MoveNextOrLast, FormMode.AddRecord/UpdateRecord/ReadRecord and REventType.iTError. I am moving this form onto those names rather than adding aliases to the enums, so there is one vocabulary across all forms.

Most of the mapping is direct, but two spots need care. The first is the "none" mode. After a locked-period warning, a successful delete, or a cancel, the form returns to reading mode. FormMode.ReadRecord is the mode the other forms set in the same places, right before PrepareRecordReadingMode. The second is the post-delete navigation, which used DeletedDoc. Another form's navigation switch describes MoveNextOrLast as returning the first record after the given ID, or the last record if none follows. That is what I want here after a delete. The form writes the deleted number back into txtDocNo before navigating, so that number becomes the comparison point. I should check that this form's own NavigateRecord handles MoveNextOrLast in the same way. If it still only has a branch keyed to the old member, that switch has to be updated with the calls. Otherwise a delete would leave the screen on a stale document.

The other flows only rename values and keep their logic. In cmdAdd_Click, the first location is still selected before the mode check, and InitComponetFromDBIfRequired is still called with the mode about to be entered. A locked period without the date-change privilege still shows the same warning and moves to the last record. In cmdCancel, the add branch returns to the last record. The edit branch still reads iDocNo from txtDocNo and reloads that document through LoadDocumentByDocumentID, discarding unsaved grid changes. The error handler still builds the message with the inner exception and logs it with the method and class names; only the event type value differs.

One data edge case stays open. Stock adjustments saved before this fix already have batch rows stored under the production consumption type. Deleting or editing one of them will probably look for batch rows under the stock adjustment type and miss the old ones. Whether existing rows need a one-off correction, or the delete path needs to tolerate them, still needs a look. I will not hide that by keeping the wrong type.

For tests, I would save a stock adjustment with batch lines that go through each of the two batch-saving branches, and confirm every stored batch transaction has the StockAdjustment type and this document's number. I would delete a middle document and confirm the form shows the next one, then delete the last document and confirm it shows the new last one. Cancelling an add should land on the last record, and cancelling an edit should restore the saved document. An add in a locked period without the date-change privilege should show the warning and end in reading mode on the last record.